Several UI tests dismiss a modal confirmation box by writing the same timer loop by hand. The loop polls the open forms, picks the first modal one, stops and sets a DialogResult. The shared test helper that already waits for a form of a given type cannot do this job. It always takes the first form of that type, offers no way to say which one is wanted, and gives the caller nothing to stop if the form never appears. I want that helper to cover these cases so the copied loops can go, while every test keeps its current behaviour.

Today `Priv.whenShown<T>` starts a 50 ms timer. On each tick it takes the first open form of type T, stops itself and runs the callback, and it returns nothing. The drag-drop and delete tests in this file cannot use it for two reasons. They need a condition, namely "the modal form", rather than just a type. They also have to stop the timer themselves after the triggering call returns, because if no box shows up the timer would keep ticking into later tests. So each test builds its own timer that looks for `f.Modal` and sets `DialogResult` to OK or to the `answer` under test.

My plan is to give `whenShown` an optional `Func<T, bool> which` filter that defaults to accepting any form, and to have it return the `Timer`. I prefer extending the helper over adding a second one. A filter covers the "modal but not that other form" case too. In the bus synchronizer test, the inner confirmation must skip the synchronizer itself, which is modal. That test can now create the confirm watcher inside the outer callback with `box.Modal && box != f` instead of starting a pre-built timer there. Because the filter is optional, existing callers keep compiling and behave as before. Returning the timer is harmless for callers that ignore it.

There is one edge case. In the synchronizer test `confirm` begins as null and is only assigned once the outer callback runs, so `confirm.Stop()` would throw if the synchronizer never appears. That still needs a look. The tests themselves pin the behaviour down. The drag-drop test must still answer OK to the modal box. The delete test must still apply the given `answer`. The synchronizer test must confirm the inner box without touching the synchronizer form.